The block that fills in missing parts of the cached sale-movement program is hard to read. Its locals `obj1` and `prog2` say nothing about what they hold. The deserialized result also goes through a redundant double cast. Anyone reading the code has to trace the service call to learn that one local is the serialized program data and the other is the server's copy of the program. I want the names to say what they hold and the cast to be simplified. Behaviour must stay exactly the same.

Today the code fetches the program definition with `ObterDadosProgramaCadastroComplexo`. It passes three null checks (`FuncionalidadesExtras`, `Anotacoes`, `Entidade`) so the service knows which parts to return. The serialized result comes back in an out parameter named `obj1`. That result goes through `BinaryUtil.DeserializaObjeto` and is cast `(Programa)(object)` into `prog2`. Each missing part on `prog` is then copied from `prog2`. The generic names make it unclear that `prog2` is the server-side copy and not a second menu program. The comment above the call also refers to `obj1` by name.

I'll rename `obj1` to `dadosPrograma` and `prog2` to `programaServidor`, and update the comment to match. I'll also drop the intermediate `(object)` cast. It is probably redundant, assuming `DeserializaObjeto` returns `object`; I should confirm that return type, because if it is generic or strongly typed, the direct cast could behave differently or fail to compile. The other locals, `et` and `id_entidade_local`, get the same out-parameter treatment and could be renamed too, but I'll leave them alone to keep this change narrow.

The null-check logic, the argument order and the assignments into `prog` stay exactly as they are. The only risk is a missed reference to an old name, and the compiler would catch that. A test only needs to confirm that opening the sale-movement detail still fills `FuncionalidadesExtras`, `Anotacoes` and `Entidade` when they start out null, and keeps them when they are already loaded.